Each game mode's round or target count is written as a bare number in more than one place. The mission setup, the end-of-game round checks and the result screens each repeat it. Win/draw/lose is also stored as raw 1/0/-1. If one copy changes and another doesn't, missions, scoring and result rows fall out of step. I want each value defined once and used everywhere.

Right now setMissionRTC allocates 20 missions. setMissionHarfIt allocates 6 and copies from GameInfo.HARF_IT_TARGET while idx < 6. setMissionCriket does the same with 7 and GameInfo.CRIKET_TARGET. Those counts have to agree with the target tables and with the round limits used elsewhere, but nothing ties them together. I'll point the mission setup at shared GameInfo round-limit values (RTC, HARF_IT, CRIKET), alongside the similar ones for COUNT_UP, the win/draw/lose values, the dart distance and the camera origin used by the game, shoot and result code.

The inner guard idx < limit becomes trivially true once count equals the limit, so the else branch that writes zeros is dead. I'm keeping the structure anyway so behaviour doesn't change. The real edge case is the target table: if HARF_IT_TARGET or CRIKET_TARGET is shorter than its limit, the copy overruns. A test should pin each limit to its target array's length, and check that mission lengths stay 20, 6 and 7.